The program's error reporting carries test-only state: a QuietErrors switch and a LastError field in Global, so scenario runs skip the message box. Errors should always be reported the same way, yet scenarios still need to see every reported error and must not hang on the dialog.

Right now ScenarioHost sets Global.QuietErrors to True before it invokes a scenario. ErrorMsg then stores the exception in LastError, writes "NorthWindUI error in …" to Console.Error, and returns before the message box. The scenarios assert on LastError. That means production code holds a mode that exists only for tests, and the box path is never exercised. I want ErrorMsg to always write and then show the box, with the tests observing it from outside. The error output is the hook that already exists. I'll swap Console.Error for a writer that passes every line on to the original stream. When a line starts with that prefix, it records the line in a public ReportedErrors list and calls AnswerNextMessageBox(OK). That method has to become Friend. The order works because the write happens before the box opens, so the timer is armed in time.

Once this is in, every scenario that checks LastError needs to check ReportedErrors instead. Assert.Null turns into Assert.Empty. The validation case asserts that ReportedErrors.Single() contains "CategoryName", which also pins down that exactly one error was reported. The catch is that other lines written to stderr must not trigger a dialog answer.